Collectable chains have two behaviours that no test protects. A chain that comes due inside a CollectableClearRegion should be laid just past the region's far end, not inside it or dropped. A chain set to spawn after a launch should lay its items along the path the player will actually fly, under gravity alone, starting a set distance ahead. Both are easy to break without anyone noticing, so I want one world-level test that spawns chains through CollectableManager and checks where the items land in each case.

This needs only a test. The behaviour itself should already be in CollectableManager and the chain types. The test has to show that spawning respects a CollectableClearRegion and that chains tied to a launch follow the flight. Both depend on the manager, camera, location loading and player all running together, so this belongs in the world-level tests with World.Reset, World.Managers, World.PlaceCamera and World.Load. Unit tests on the pieces would miss that.

Each case needs a CollectableChain_Line prefab: a collectable prefab with a trigger CircleCollider2D and a Collectable_Coin, plus lineCount, radius, default ChainSettings and its own SpawnSettings. Building that twice inline would be noisy, so I'll write a small static helper that takes the collectable name, the count, the radius and the spawn settings. Naming the prefabs "coin" and "gem" lets Positions(collectables, name) keep the two chains apart.

For the clear region, the coin chain uses minSeparation and maxSeparation both equal to 50, so it comes due at 50. It sits a fixed 2 above ground. The region is centred at 105 with width 130, so it covers 40 to 170, and 50 falls inside it. I add the component while the object is inactive so size is set before any enable-time registration runs. That ordering probably matters, and I should confirm it. On the first frame with the camera at 0, no coins should exist yet. I then move the camera to 20 and then 40, one frame each. After that there should be three coins, and the first one's x should be between 170 and 180. That range means "past the end of the region, not far past it" without fixing an exact offset. The bounds are inclusive, so a coin exactly at 170 still passes.

For the launch chain, the gem settings put minDistanceAfterLaunch and maxDistanceAfterLaunch both at 10, with radius 5 and three gems. I set Physics2D.gravity to (0, -20) and spawn a human local player at (200, 0.5) through PlayerManager.SpawnPlayer. After one frame to settle, I subscribe to Player.LeftGround and record the position and Actor.Velocity at that moment. Then I give the player a velocity of (20, 10). The expected gems sit at dx of 10, 15 and 20 from the launch point. Each height comes from the recorded vertical speed times t, minus 10·t², where t is dx divided by the horizontal speed. The strings are formatted as "0.#" so they can be compared to Positions.

Two edge cases need guarding. If LeftGround never fires, velocity stays zero and every expected point would be computed from nonsense. I assert that velocity is not zero first, so that failure is clear. Gravity is changed globally, so World.Reset probably needs to restore it for later tests, and I should check that. The test ends with World.AssertNoErrors so any logged error during spawning also fails it.